PdfOf sometimes gives back the text of the wrong PDF. It notes which files are already in the output folder, runs the print action, and returns the first new PDF it can read. If a job from an earlier test is still in the CUPS queue, that job's PDF shows up during the wait and is taken as the new one. Tests need PdfOf to return the text of the job they actually printed.

Today PdfOf takes a snapshot of the names in the PDF folder under HOME, calls the action, and then polls every 250 ms until intSeconds runs out. Each poll starts pdftotext -layout on every file that was not in the snapshot and returns the output of the first run that exits with 0. The trouble is the snapshot. It is taken while CUPS may still be writing a job from an earlier call. That file is not in the list, so it counts as "new" and its text comes back in place of the one we wanted.

The fix is to wait until the queue is empty before the snapshot. I'll run lpstat -o and treat empty output as an empty queue. I'll poll with Pump(250) up to 120 times, about 30 seconds. If the queue never drains, I'll go ahead anyway rather than fail, so the worst case matches how things behave now.

Starting lpstat needs the same code that already starts pdftotext. I'll move it into a small private Run helper. It redirects stdout, waits for exit, and returns the output, or Nothing on a non-zero exit code.

One edge case: if lpstat itself fails, Run returns Nothing. Nothing compared with "" is probably true in VB, so the loop would stop at once, which is acceptable. It still needs a check.

A test should print twice in a row and confirm that the second PdfOf returns the second document's text.